The XML doc summaries on the map-pair helpers in Module1 (the Construct, Assign, PiecewiseConstruct and PiecewiseConstructIndexed overloads) point to sibling overloads by their full parameter signatures, such as "Construct(std.GatingGroupMapNodeAllocator*, std.GatingGroupMapPair*, std.GatingGroupMapPair*)". Several of these signatures sit inside one sentence, so the summaries are very long and hard to read in tooltips and in the source. Rewrite them so each sibling is named briefly, by its entry type and where it sits in the file. The summaries should still say the same thing, because they warn maintainers which overloads must be kept in step.

Each summary in this part of Module1 names one pattern overload and the overloads that repeat it. It names each one by its full C#-style parameter list. In the virtual-reference Construct summary, one sentence carries three or four of these signatures in a row, for example Construct(std.FaderMapNodeAllocator*, std.FaderMapPair*, std.FaderMapPair*). The Assign, PiecewiseConstruct and PiecewiseConstructIndexed summaries do the same. The meaning is fine. The trouble is that the signatures hide it: the reader has to scan past repeated allocator and tuple types to find the one word that differs, which is the entry type.

All of these overloads live in the same file, and within a family they differ only by the pair type. So the entry type and a relative position such as "above", "below" or "through the Unit840TMapPair one" are enough to find them. I will name siblings that way: "the GatingGroupMapPair Construct above", "the Assign overloads below, from VoipProxyMapPair through EbusAudioChannelMapPair", "the CUnit overload of Construct". I considered turning the references into <see cref> links. With this many overloads of the same name, the crefs would need the full signatures anyway, and the noise would come back. Plain prose fits better, and it matches the style the sibling files are moving to, such as "the StringMapPair overload of CopyConstruct" and "the CUnit overload of SetTypeId".

I have to keep every fact. The virtual-reference Construct summary keeps its description: copy the key, copy the value at offset 8, and free the storage if that copy throws. It also keeps the list of kinds that repeat the pattern: faders, timed events, presets, macros, line inputs and the two network channel kinds. The Assign summary keeps its warning that the class cast at offset 8 must be the value type of that entry. The Dante PiecewiseConstruct summary still says that the siblings differ only in the unit class and the type id passed to Construct.

One case needs care. In the old Dante text, the range "UnitDanteMapPair through Unit840TMapPair" includes the Dante method itself. With relative wording, that becomes "this overload and the ones below it". The UnitCt8000MapPair PiecewiseConstructIndexed summary has two ranges: its own family, through MultiChannelMapPair, and the twin PiecewiseConstruct family above it. Both must stay explicit, because the point of that summary is "a change to one builder needs the same change in its twin". The BfMicMapPair Indexed summary said "onward" for both ranges. I will keep that open-ended sense: "the ones below it" and "the ones after it". The positions I state, above or below, must match the actual order in the file: GatingGroup and Fader before VirtualReference, BfMic before VoipProxy, UnitCt8000 before UnitDante. I will check each one as I write it.

Nothing but comments changes, so the code behaves exactly as before. The other Module1 partial files get the same treatment for TreeErase, InitializePair, UninitializedMove, SetTypeId and BuyHeadNode, so the style is the same across the class. I will rewrap the lines to a normal width.

There is no behaviour to test. The checks are that the project still builds with doc-comment warnings on, and that every relative reference still points to a real overload in the stated direction. A quick search for leftover "(std." signature text inside summaries would show any reference I missed.